When the update check gets an error status from the backend, the client does not check the status and tries to read the error body as a product update. If that body happens to deserialize, a bogus update result can come back. An error response should always count as the backend being unavailable.

Right now the method builds a temporary HttpClient with the version, Accept and User-Agent headers, awaits GetAsync on the URL, and passes the content straight to ReadAsAsync<ProductUpdate>. The comment admits the status code is never checked. The idea is that an error body that fails to deserialize faults the task, and the caller then treats the backend as unavailable. That only holds if the body fails to parse. A JSON error body that does map onto ProductUpdate, perhaps with mostly default values, would be returned as a real result.

The fix is to call EnsureSuccessStatusCode on the response before reading it. A non-success status then throws, and the task faults on the same path the caller already handles, so no new error handling is needed. I also update the comment to match. Checking the status and returning null would need the callers to handle a null result, so throwing is the smaller change. A test should confirm that a 500 response carrying a JSON body that deserializes into a ProductUpdate faults the task, and that a 200 response still returns the parsed update.